Two problems need fixing. Generating a unique name for an item in a subfolder checks whether the candidate exists as a bare relative name, not inside the item's own folder, so it can miss collisions or see false ones. Separately, GetParent crashes on paths it cannot convert instead of signalling "no parent" to the caller.

In the unique-name loop, the code substitutes n for "%d" in newPath to get tmpPath. It then calls ConvertWithHint on tmpPath alone and passes the result to IsExist. Because tmpPath is only a name, the existence check is resolved relative to whatever ConvertWithHint assumes, probably the root, rather than item.Folder. The check should be made against the full location. I would join the folder and name with System.IO.Path.Combine(item.Folder, tmpPath), but only inside the probe. newPath still ends up as the bare tmpPath, which keeps what the method returns or uses afterwards unchanged.

In GetParent, Convert can return null, and then reading currentItem.Folder throws, as the existing comment admits. I would return null early instead and update the comment. Callers that relied on catching the exception probably need a look.

Tests should cover two cases. First, a numbered name in a subfolder skips only names that actually collide in that folder. Second, GetParent on an unconvertible path returns null.